In the user controller, DeleteUser and EditUser cast user.Role to UserRole before comparing it with UserRole.Administrator. That cast adds noise to the access check and suggests the role is stored in some other form. The comparison should read directly against the enum, with behaviour unchanged.

DeleteUser and EditUser both begin by checking whether the target user's role is Administrator, and they do it by casting user.Role to UserRole first. If the cast were needed, the next question would be what the property actually holds. No other code file is being touched, so MonitorUserViewModel.Role is probably already typed as UserRole, which makes the cast redundant. I still need to confirm that, because if Role were an int the comparison would not compile without the cast. Assuming it is the enum, I'll remove the cast in both places and leave the isPowerUser and isReader branches alone.

Since this is only a cleanup, behaviour should not change. A test should show that PowerUser and Reader callers are still refused when deleting or updating an Administrator, and that the path for non-administrator targets works as before.